DirectoryWatch loses or corrupts callback registrations when several threads register watchers for the same directory at once. Two threads adding the first watcher can each build their own list, and the later one overwrites the earlier, so a callback silently stops being notified. Adds to an existing list also race with readers copying it. Registration and lookup should be consistent under concurrency, so every registered callback is kept and lookups never see a half-updated list.

Today `add` reads `m_watchers[p_directoryName]` with no lock held. If the result is null it takes the lock on `m_watchers`, but it never looks again inside it, so two threads that both saw null each create an ArrayList, and the second assignment replaces the first along with its callback. When the list already exists, `Contains` and `Add` run with no lock at all, while the lookup method copies the same ArrayList with `ToArray` and no lock either. ArrayList is not synchronized, so a copy that runs during an `Add` can go wrong. The class comment even admits that adds to an existing list take no lock.

A plain double-check, looking again inside the lock, would fix the first-add race. It would still leave list mutation and copying unguarded. The simpler fix is to take the lock on `m_watchers` for the whole of `add`: the lookup, the create-or-append, and the `Contains` check. The reader then takes the same lock around `ToArray`. The outer lookup in the reader that finds the list can stay outside the lock for now, though it probably deserves a look too, since HybridDictionary switches its storage as it grows. The comments need updating to say that adds and readers share the lock. A test should start many threads that add distinct callbacks to the same new directory and check that all of them are present. It should also check that a duplicate add returns false.